The scene flips y coordinates using a hard-coded background height of 1648, both when placing items and when turning a click into scene coordinates. If the background height differs or changes, items land in the wrong spot and clicks miss them. Both should follow the shared scene background height.

Right now, when the scene places an item, it computes y as (1648 - a_item.y) / 100. When it handles a click, it scales hitPoint.y by 100 and then inverts it as 1648 - hitPoint.y before calling checkPoint. The constant 1648 is really the background height. ScenePlacement already exposes that value as sceneBackgroundHeight. If the two ever disagree, placement and hit-testing drift away from the art, and could drift from each other too. So I'll use ScenePlacement.sceneBackgroundHeight in both places rather than adding a local field.

One thing to confirm is the type of sceneBackgroundHeight. The placement line currently casts to float before dividing by 100. If the shared value were an int, dropping that cast would turn it into integer division and snap items to whole units. I expect it is a float; if not, I'll keep the cast.

A test should check that an item's placed y and a click at that same point round-trip, so checkPoint finds the item.